The payment authorization classes on a sales order don't compile. The collection's constructor assigns `Me.m_SalesOrder = Order` and the single authorization's summary says it is linked to the order, but neither class declares a place to keep that order. Both need to hold their sales order so the project builds again.

The collection class keeps `m_List` and `m_Deleted`, and its Friend constructor `New(ByVal Order As SalesOrder)` stores the order in `Me.m_SalesOrder`. No such member exists in that class, so the assignment fails to compile. The single authorization is similar. It holds `m_Row` as a `tbCreditCardAuthorizationDataRow`, and its summary says a new authorization starts linked to the order, but it has no field for that order. Nearby tax document classes have the same kind of gap, so this probably belongs to a wider pass that restores missing backing fields.

The simplest fix that matches the existing code is to declare a private `m_SalesOrder As SalesOrder` in each class. The names and type are already used or implied, so there is no need to rename the uses or switch to properties. The field is private because only the class itself needs it. I still need to check how the authorization's constructor assigns its field and whether other members read it.

A useful test is to construct the collection with an order and add an authorization, then confirm that both refer to that same order.